The delivery-note report in Orathor.Reports.Interfaz.Albaranes returns the wrong data. It lists delivery notes that have already been invoiced for every supplier. It should list every delivery note that has not yet been invoiced, with no date, payment-method, customer or address restriction.

Right now getDataSet fixes a supplier wildcard of "*" and a code range from 0 to 999999999999999. It passes them to SQLOrathor.Listados.Albaranes.Albaranes.dsAlbaranesFacturados, so the report gets invoiced notes when it should get pending ones. The query and parameters arguments are ignored either way, so the method builds its own criteria. Adjusting the supplier or code range would not help, because the data source itself is wrong. I will call dsAlbaranesNoFacturados in ServiciosDeConsulta.Albaranes instead and pass the criteria it expects: a date-from, a date-to, and three strings.

I am relying on System.DateTime.MinValue meaning "no date" for both bounds, and on empty strings for payment method, customer and address adding no filter. That behaviour lives in the SQL layer and still needs a look there. If MinValue were treated as a real bound instead, dateFechaHasta would exclude almost everything. A test should check that invoiced notes are absent and that notes from any date, customer or address appear.